The ammo/crafting menu code is hard to read because of its local variable names. The deduplicated list of queued item design IDs is called `itemDesignIdQueuesTemp` in several handlers. The list of craft and missile rooms used for paging is called `sortedRoomEntities`, although nothing sorts it. The item info panel compares current stats with top-level stats using cryptic names like `sd`, `hd`, `cd`, `empd`, `fired` and `bt`. It also calls EMP and fire *lengths* "damage". I want these locals renamed so each one says what it holds. Behaviour must not change at all.

The menu builds the same throwaway list in four places: the refresh of the crafting queue and rush button, the rush-cost update, the cancel-item handler, and the rush purchase. Each one walks `ManufactureItemDesignIdQueue` and collects each item design ID once, in first-seen order. The result is named `itemDesignIdQueuesTemp`. That name suggests a temporary list of queues, when it is really the distinct design IDs currently queued. I'll call it `queuedItemDesignIds` in all four places so the same idea has the same name everywhere. I am not pulling the loop out into a shared helper, even though the repetition invites it. The goal is a pure rename that can be reviewed by eye, and a helper would change structure.

In the paging handler, `sortedRoomEntities` holds the player ship's room entities whose room is non-null, whose `RoomStatus` is not `None`, and whose `RoomDesign.ManufactureType` is `Craft` or `Missile`. It is kept in the order of `roomEntities` and never sorted. `craftingRoomEntities` describes it honestly. The wrap-around index expression that picks the next `selectedRoom` stays exactly as it is, with only the list name changed. The same goes for the check that shows the page buttons only when the count is greater than 1.

The info panel has the worst names. For the selected item, `empDamage` and `fireDamage` are read from `EMPLength` and `FireLength`, so I'll call them `empLength` and `fireLength`. The top-level design's values `sd`, `hd`, `cd`, `empd`, `fired` and `bt` become `topSystemDamage`, `topHullDamage`, `topCrewDamage`, `topEmpLength`, `topFireLength` and `topBuildTime`. The value and its ceiling then read as a pair throughout.

Every use inside the `> 0` guards, the `string.Format("{0:0.00}/{1:0.00}", ...)` texts, the integer "x/y" texts and the `fillAmount` divisions has to move to the new names together. A missed reference would probably not compile if the old local is gone. The dangerous case is a slip where a new name already exists, for example `fireLength / topFireLength` written by mistake as `fireLength / topEmpLength`, which would still compile. So I'll check each block pairs the right current value with the right top value. The `(float)` casts must also stay where they are. In the EMP, fire and build-time bars the int numerator is cast before dividing, so the fill stays fractional instead of becoming integer division. The system, hull and crew bars divide doubles and cast the result, as before. The zero-guards still prevent division by zero when a stat has no top value.

Other files get the same kind of cleanup in parallel: descriptive loop variable names, and enum casts replacing bare numbers in rarity and alliance checks. This file needs only the renames, with no enum work. None of the new names may clash with fields or parameters in the class. `selectedRoom`, `gameManager`, `mod`, `index` and the `ammoCraftingMenu*` fields are unaffected, but I still need to confirm that nothing called `queuedItemDesignIds` or `craftingRoomEntities` exists at class scope.

No test needs to pin down new behaviour. What matters is that outputs stay identical. The rush cost, the credit deduction, and the quantities added per item design after a rush should be unchanged. Cancelling the item at slot `index` should still target the same design ID. Paging left and right should still cycle through craft and missile rooms with wrap-around. The info bars should show the same texts and fill amounts for a sample missile and a sample craft. A compile plus a quick manual pass through the menu should cover it.